Creating the HTML viewer window in Start declares it as a generic MvInterface.MvWindow and then casts it straight back to the concrete viewer to set its document. The same redundant-cast pattern turns up elsewhere, such as the time cell editor. The code should use the concrete type directly and stay readable, with no change in behaviour.

In Start I construct a global::MiriRex.StdLib.UI.MvHtmlViewer but store it in a variable typed as MvInterface.MvWindow. The next statement then uses an `as` cast back to MvHtmlViewer just to assign HtmlDocument. That value is htmlContent with inline background-image styles rewritten into background attributes that point at file:/// plus execPath.Substring(1). The cast can't fail, since I just created the object, but it reads as if the type were uncertain. An `as` that somehow returned null would also fail with a null reference instead of a clear error. Typing the local as MvHtmlViewer lets me set HtmlDocument directly. Setting Name from windowCaption should still compile, because the old code already set it through the interface type, but I'll check that later uses of mvHtmlViewer in the method still resolve against the concrete type.

This fits the cleanup in the time cell editor. There, timePicker.Value is used as a DateTime with its Ticks read directly, without the old explicit casts, which suggests that property is already typed as DateTime. The regex and the path handling stay exactly as they are. A test should pin down that the rewritten HtmlDocument and the caption set from a non-empty windowCaption are unchanged.